The SddcManager DomainsApi and PersonalitiesApi cmdlets, such as Invoke-VcfGetClusterCriterion, declare or return model types from the SddcManager model namespace. The models they should use live in the CloudBuilder model namespace. The cmdlets need to declare and build those CloudBuilder types so that their output and inputs are typed consistently and tooling sees the right types.

Right now InvokeVcfGetClusterCriterion advertises LorvaRio.Vcf.SddcManager.Model.ClusterCriterion through its OutputType attribute. Its sibling cmdlets do the same with Domain, Task, PageOfClusterCriterion, DatastoreQueryResponse, ClusterQueryResponse and Personality. InitializeVcfClusterCriterion also constructs that SddcManager type. The model types we want are the ones under LorvaRio.Vcf.CloudBuilder.Model. Every reference to the model namespace has to move together. Otherwise a ClusterCriterion built by Initialize-VcfClusterCriterion won't bind to the ClusterCriterion parameter of the query cmdlets. The same goes for the JsonWrapperTransformation wrapper types.

The API classes stay LorvaRio.Vcf.SddcManager.Api.DomainsApi and PersonalitiesApi. Only the model namespace changes, in the using directives, the fully qualified OutputType attributes, the parameter types, and the debug string in InitializeVcfClusterCriterion, apart from dropping its EvteTo.VimAutomation.Sdk.Types.V1 using directive. Other files change too, so I still need to check that nothing in the module still references the old model namespace. I also need to confirm that the API methods actually return the CloudBuilder types, because a declared OutputType doesn't have to match what the cmdlet really emits. A test should check that each cmdlet's OutputType resolves to a CloudBuilder model. It should also check that an object from Initialize-VcfClusterCriterion is accepted by Invoke-VcfPostClusterQuery.